The base view model's code is hard to read because of throwaway names. The messenger callback takes parameters named `r` and `a`. The call command's parameter is `str`. The page checked in `ViewIsAppearing` is `viewtoCheck`. The list built in `ConvertCoverage` is `model`. The back-button check also uses a needless `this?.GetType()`. Every view model inherits this code, so anyone changing back-button, session-timeout or coverage behaviour has to decode these names first. The names should say what the values are, and runtime behaviour must stay exactly the same.

The constructor registers a `BaseViewModelMessage` handler with `WeakReferenceMessenger` when one is not already registered. The lambda's parameters are `r` and `a`. The handler compares `a.Value` with the `BaseViewModelMessageEnums` names as strings. It then sets `IsBackButtonVisible`, forced to false for types in `viewmodelsWithoutBackArrow`, or sets `ViewModelPopping`. `CallCommand` forwards a `str` to `PlacePhoneCall`. `ViewIsAppearing` reads `_navigationService.CurrentPage` into `viewtoCheck` to decide `disableTimeout`. `ConvertCoverage` fills a list called `model` and returns it. None of this is wrong. The names just hide the meaning. `a` is the message, `str` is a phone number, `viewtoCheck` is the current page, and `model` is a list of coverages, not a single model.

I am renaming these to `recipient`/`message`, `phoneNumber`, `currentPage` and `coverages`. The code itself offers an alternative: use the lambda's first parameter in place of `this`, as the messenger's static-lambda pattern intends. That would change how the closure captures state, and it goes beyond a naming cleanup, so I am not doing it. The handler keeps referring to the instance. The `recipient` name exists only to document what the parameter is.

There is one small non-rename. `this?.GetType()` becomes `GetType()`. Inside an instance lambda `this` can never be null, so the null-conditional did nothing except make the value a nullable-looking expression passed to `Contains`. Plain `GetType()` returns the same runtime type, so the membership check behaves identically. The string comparisons, the `disableTimeout` conditions covering null, `LoginView` and `LoginView_JALTARIX`, the null-list early return and the loop body all stay as they are.

Edge cases are the usual ones for renames. The new names must not shadow a field or property in the class or in derived view models. A local or parameter named `message` or `coverages` could collide with a member used in the same scope, so I need to check the rest of the class for that. The lambda parameter names are local, so derived classes and callers are unaffected, and public signatures do not change. In the same spirit, `NotificationsViewModel.Init` inlines a temporary `notifications` variable and builds the collection straight from `_notificationService.Notifications.ToList()`, which is also behaviour-neutral.

Existing tests should pass unchanged. If coverage is thin, a test should pin down the following. A `ShowBackButton` message sets `IsBackButtonVisible` from the message, except on view models in the no-back-arrow list, where it stays false. A `ViewModelPopped` message copies `ViewPopping`. `ConvertCoverage(null, policy)` returns an empty, non-null list. `CallCommand` passes its argument through to `PlacePhoneCall` unchanged.